When the key flag is off, the configuration's combined text value still comes back empty if the key box is blank. A valid configuration with the key disabled and no key, such as "3:7:ABC:60:1:2:5:0:site1:", cannot round-trip. A blank key should only void the value while the key flag is on.

The `Text` getter builds the combined value from every text box. If any box is blank, including `textBox_key`, it sets `_text` to "" instead. The comment says plainly that the key box counts even when the key flag is off. So a user who turns the key off and leaves the key empty gets no value at all, which makes the disabled case pointless. The fix is to make the key box's blank check depend on `checkBox_kyen.Checked`. I could make the setter put a placeholder in the key box, but that would show and save a fake key. Since the flag already exists, tying the rule to it is the smallest honest change, and I'll update the comment to match.

With the flag on, a blank key still empties the value, and the existing test that expects "" there has to keep passing. A new test should set "3:7:ABC:60:1:2:5:0:site1:" and assert that it reads back exactly as set. That assumes the setter probably maps the "0" field onto the checkbox, which I still need to check.